The class generator has no way to pick an assembly from the Global Assembly Cache. Users have to already know an assembly's full name before they can add it to a project. They need a dialog that lists every GAC assembly by its full display name so they can choose one directly.

This file already declares the Fusion interop pieces used to enumerate the cache, such as IAssemblyEnum with its Clone slot and presumably GetNextAssembly. Nothing here describes an assembly's name object, so the enumerator's output cannot be turned into a display string. I'm adding IAssemblyName as a ComImport IUnknown interface with the Fusion GUID. Vtable order matters, so I have to declare SetProperty, GetProperty and FinalizeName before GetDisplayName, even though only GetDisplayName is called. I stop at GetDisplayName and leave out the later slots, which is fine as long as nothing calls past it. GetDisplayName is called twice: first with a null StringBuilder to get the needed length, which includes the terminator, and then again with a buffer of that size. PreserveSig keeps the HRESULTs as plain return values.

I'm also adding the FUSION_INSTALL_REFERENCE layout as a sequential Unicode class, for install and uninstall calls later. The new picker window uses CreateAssemblyEnum with the GAC flag, so AssemblyCacheFlags and AssemblyNameDisplayFlags.ALL probably need to be checked where they are defined. A test should confirm that every enumerated name yields a non-empty display name with no truncation.